Each of the menu and HUD test classes carries its own private "texts that show" helper, `Shown()`. It does nothing except return `Seen.Labels()`. Anyone reading a test has to scroll up to learn that `Shown()` is simply the shared label list. The same trivial wrapper is also repeated across files, so the test code is noisier than it needs to be. I want the tests in the main menu suite, and in the HUD and save suite that goes with it, to read the visible labels directly through the shared helper. The assertions themselves must stay exactly as they are.

In `MainMenuTests` there is a static `Shown()` method with the comment "The texts that show". It returns `Seen.Labels()` and does nothing more. Every test that checks on-screen text goes through it. That includes the chapter lock test, the Spanish language switch, the tutorial replay prompt, the French progress check, the history pages, and the episode lock test that counts "Locked" entries. The wrapper adds no filtering or ordering, so it is pure indirection. `HudAndSaveTests` has the same wrapper with the same comment.

The need is readability and less duplication. A reader who meets `Shown()` has to look up its body to find out that it is the shared `Seen.Labels()`. Since the body is a single call with no parameters, calling `Seen.Labels()` directly at each site says the same thing and removes one hop. Because the identical helper also lives in the HUD tests, I'll handle both files together rather than leave one behind.

One alternative the code suggests is keeping the short name and moving the wrapper into a shared place. That would just rename `Seen.Labels()` to something shorter and still leave two names for one concept. Another option is to leave it and only fix the comment, but that keeps the duplication. Inlining is the smallest change, and it makes every assertion read in terms of the shared helper.

For behaviour, there are a few things to watch. Some call sites invoke `Shown()` several times in a row, for example the two `Assert.Contains` calls after clicking "Spanish", and the repeated counts inside the `Seen.Log` lambda in the episode test. Each of those already calls `Seen.Labels()` afresh, so inlining keeps the exact same number and timing of calls. Nothing is cached differently. Where a test assigns the result to `List<string> shown`, `Seen.Labels()` must return something assignable to `List<string>`. It already does, because the wrapper returned it as one. The `Assert.Equal(new[] { ... }, ...)` comparisons against arrays keep comparing the same sequence.

In the HUD file, the `Linq` using probably existed only for the wrapper's neighbours. I should check whether anything there still needs it once the wrapper is gone before dropping the using. `MainMenuTests` still uses `.Count(t => ...)` on the label list, so its Linq import has to stay. While I'm in the HUD checkpoint test, I also want to drop the line that disables a `FadeToBlack` on `TestLevel.Params.fadeToBlack`. That setup line needs its own look to confirm the test still behaves without it.

No new test is needed, because nothing is added. The existing suites are the check. Every assertion keeps its expected strings and counts, and the goal is that both test classes pass unchanged in outcome. What they should continue to pin down is:
- the chapter labels and lock markers for the saved progress;
- the translated strings after switching language, with the "language0" preference set to `es_ES`;
- the exact two-element label lists on the history and options pages;
- the "Locked" count going up by one and back as episodes are pressed.

If any of these shift, the inlining has changed when or how often labels are read, and that would be a mistake.